The local variables in BoforsConstructor are hard to read. They have names like flag, localEulerAngles3, i2, position2, arrowY2 and color5, which say nothing about what they hold. This makes the camera, tilt, tutorial-arrow and fade code slow to follow and easy to misread during maintenance. I want these locals to have names that describe their role, matching the same cleanup in the other weapon constructor classes. Game behaviour must not change at all: same values, same timing, same analytics calls.

BoforsConstructor does many small read-modify-write updates on Unity structs. It reads a transform's localEulerAngles, position or a GUITexture's color into a local, sets one component, and writes the whole struct back. Each copy gets a generic name, most of them numbered: localEulerAngles through localEulerAngles4, position and position2, color, color3 and color5. A few booleans are called flag. In OnApplicationPause, flag is just the value true compared against paused. In Update, flag is the value userSliding is compared against before the release-volume logic. The zoom-out coroutine counts field of view from 9 to 18 with a float called i2. None of these names explains anything, and the suffix numbers suggest a relationship between variables that doesn't exist.

The cause is naming only. Nothing here is a logic bug, so I'm keeping the work to renames and not restructuring anything. I could fold the comparisons against a true local into direct boolean tests, or pull the repeated "copy, set one axis, assign back" pattern into a helper. Both would change more than the task asks and make the cleanup harder to check line by line. Renaming keeps every expression, constant and branch identical. In OnApplicationPause that means the 120000 continue-session window and the Flurry calls. In Update it means the Lerp rates divided by slowMoFactor. In the coroutines it means the 0.016 waits and the 0.025 alpha steps.

For the names, I'll use the role of each variable. The booleans become pausedState and expectedSliding. Gun-body rotation copies become bodyAngles and camera rotation copies become cameraAngles. Tutorial arrow copies become arrowPosition. The fade colours become startColor, stepColor and endColor, following where each sits in FadeIn and FadeOut. Where two branches do the same thing, I'll give them the same name and drop the numeric suffix. Examples are the two tilt Lerp branches in Update, the step-1 and step-8 arrow loops, and the step-4 and step-5 vertical arrow loops. So z3 becomes z, arrowX2 becomes arrowX, and i2 becomes i.

That reuse is the edge case to watch. C# accepts the same local name in sibling blocks, but it rejects a name that shadows a local in an enclosing scope. Before reusing z, bodyAngles, cameraAngles, arrowX, arrowY, arrowPosition or i, I need to confirm the enclosing method or coroutine doesn't already declare that name at an outer level. This matters most for i in the zoom coroutine, which probably has another counting loop nearby, and for cameraAngles in the view-switching methods, which set it in several places. I also need to check that no new name collides with a field: z, i and the various Angles names, in case a member of that name exists and the code meant the field. Iterator coroutines lift locals into generated state, but sibling-scope reuse compiles there just as in ordinary methods.

Related files get the same treatment: F2000Constructor, L85A2Constructor and ArxConstructor, plus probably others. That way pausedState, expectedSliding and the shake and camera-position names read the same across weapons. Comments that mention an old local by name have to be updated with it, as the F2000 shake comment does with num4. The comments in this file talk about slideCalc, alpha steps and the session window rather than the renamed locals, but I'll search for any leftover mention.

There is no new behaviour to test, so verification is that the project compiles cleanly with no shadowing errors, and that a quick play-through behaves exactly as before. Tilt should still snap toward 0 or 360. Camera yaw should still switch between 0, 58, 120 and 180. The tutorial arrows should still animate. Fades should still run 20 frames to alpha 0.5. Zoom-out should still finish at 18.25.